The InvariantMessage on plugin exceptions, such as the Google Firebase "no mail merge has been generated" error, is meant to hold the neutral-language text. Today it can come back in the thread's UI language. It should always carry the invariant text, so logs and diagnostics stay consistent whatever the caller's culture.

The factory checks PelneRexExceptions.GoogleFirebase.Culture with IsInvariantUICulture and fills InvariantMessage only when that culture is not invariant. It then calls ResourceManager.GetString with just the key. That overload resolves against the thread's current UI culture, not the Culture it has just checked. So the "invariant" copy is often just the localized string again, and it is neutral only when the UI culture happens to fall back to the neutral resources. The Twilio code already has a comment saying as much.

The fix is to pass CultureInfo.InvariantCulture to GetString, so it reads the neutral resources directly. Passing the resource class's own Culture would not work, because that is the non-invariant culture we just ruled out. Changing the thread culture would be a side effect the caller does not expect. The guard and the AddMetadata call stay as they are.

The same one-argument call appears in the AzurePushDirect, Twilio and SparkPost exception factories, and probably in other plugin files, so all of them need the same change. A test should set both the thread UI culture and the resource Culture to a localized culture that has a translation. It should then assert that InvariantMessage equals the neutral string and differs from Message.